The forms in this eGalveVia (CA, 14-15) screen send users to the common message page with a plain-text MessageId such as NoRights, Delete, Insert or Edit in the query string. Every other form is moving to passing this value in encoded form, and this form should follow suit. Users must still see the same no-rights, deleted, saved and edited messages after each action.

This form redirects to ~/forms/Mesage.aspx in four places. It does so when Permission.CompanyRightsCA returns -1 on load, on the delete branch, and after saving, where btnOK.Text decides between Insert and Edit. Each redirect appends the literal MessageId. The same pattern is being changed across the other forms (FrmDalsanex, frmSyDalsanexNew1415, frmSYeGalveViaNew, frmEditAdmint and others) to run the value through new Decode().QueryStringEncode. Mesage.aspx probably decodes MessageId on its side, so any form that keeps sending a raw value risks showing the wrong message or none at all. That needs a check on the message page itself.

I'll keep the existing redirect targets, the control flow and the early return after NoRights exactly as they are. I'll only wrap each literal in the same encoding call the other forms use. That keeps the project consistent and avoids a per-form helper. I'll also search this form for any other Mesage.aspx redirects so none is missed. A test should confirm that each path (no rights, delete, save and edit) lands on the message page with an encoded MessageId. It should also confirm that the page still shows the matching text, and that the "save" versus edit choice still follows btnOK.Text.